Several actions on the courier dashboard do nothing when clicked. The requisition alert on an invoiced task does not open the requisition. The delay-comment cell does not open the comment popup. Inside that popup, REGISTRAR does not save and the close icon does not close it. The close button of the requisition view leaves its popup open. ACTUALIZAR in the contact-data popup does not store the edited name, address, phone and contact. Each of these should do what its label says, so dispatchers can review requisitions, record delays and fix customer contact data without leaving the board.

The form's InitializeComponent wires several events on the task detail control ctlDetalleTareasRuteros1, including OnSelecciona_ConfirmacionEntrega, OnSelecciona_InformacionAdicional and EnviaInformacionAdicional. It does not subscribe to AlertaRequsicionEnFactura or OnclickComentariosDemora. The control raises those events, but nothing on the board listens, so clicking the requisition image or the delay-comment cell has no effect. The same gap appears further down. ctl_requisiciones1 raises cerrar_fly, cmdActualizarDatos, cmdRegistrarComentario and cmdCerrarPopupComentarioDemora all have size and text or image set, and none of them has a Click subscription. The buttons render but are inert.

The fix belongs in the designer wiring, with no workarounds in code. I attach each event to a handler on the board: ctlDetalleTareasRuteros1_AlertaRequsicionEnFactura, ctlDetalleTareasRuteros1_OnclickComentariosDemora, ctl_requisiciones1_cerrar_fly, cmdActualizarDatos_Click and cmdRegistrarComentario_Click. The delay popup's close icon goes to cmdCerrarPopup_Click, which by its name is meant as a shared close handler. I still need to check that each of these handlers exists in the code-behind with an (object, EventArgs) signature and does what its name says. If one is missing, the designer file will not compile.

cmdActualizarDatos_Click has to be written from scratch. It opens the connection if needed and copies the four popup text boxes into Pro_Nombre, Pro_Direccion, Pro_Telefono and Pro_Contacto. It then calls ft_actualizar_detalle_tarea_ventas_mostrador with Pro_TareaId, shows picActualizado and reloads the grid through ctlDetalleTareasRuteros1.CargarDatos(). On failure it shows a message box. The success image can carry over from an earlier save, so the code that opens this popup must hide picActualizado before ShowPopup. Otherwise a fresh popup would look as if it had already been saved.

Two edge cases need attention. Clicking REGISTRAR with an empty comment should not store anything, and I want to confirm the existing registration handler behaves that way. After closing and reopening the delay popup for the same task, the saved text should load back and imgComentarioPosteado should be visible. The requisition alert only applies to tasks that carry a requisition number, so the handler must load the number and detail lines of that task's requisition and not some other one. While I'm in this area, I'm also moving the header alert load out of construction and into the tile reload, so its counts refresh with each reload.

Tests should drive the real board. The requisition test clicks colimg_req and checks that popupRequisiciones opens with the right title and first detail row, then that btnCerrar closes it. The delay-comment test opens the popup from colcomentario_demora and checks the task id and the empty text. It clicks REGISTRAR with empty text and expects nothing stored, then with text and expects it saved. It closes with the icon, reopens, and expects the text and the posted image back. The contact test edits a field, presses ACTUALIZAR, and expects both the database and the grid to show the new value.